The filtered, per-set catalog path does not work. The later views that read from the per-set latest view expect it to exist, but it is never created for either database type, so the build fails or returns nothing. Separately, the early setup runs a statement at a point where it does not belong. Per-set lookups should produce the latest row for each OrigName within the set.

Near the top, right after the connection is opened and before the block that builds the "one row per OrigName" view from FullCatalog, the code calls cmdQuery.ExecuteNonQuery(). That runs whatever command text is already set before the view's text is assigned. It is probably a repeat or misplaced execution, and I still need to confirm which statement it re-runs. Further down, in the per-set branch, the code opens the connection and calls ExecuteNonQuery() only once. The comment after that point says the per-set latest view reads from the narrowed FullCatalogBySet, yet no code ever creates qryGetLatestBySet. The stray execute near the top looks like it belongs in this per-set branch instead.

My plan is to drop the early call and, in the per-set branch, first run the pending command, then create qryGetLatestBySet and execute it. For intDBType 0 it becomes a CREATE PROC and for intDBType 1 a CREATE VIEW, matching how the code already splits on intDBType. The query groups FullCatalogBySet by OrigName and takes Max of DateStamp and ID, mirroring the unfiltered view. If intDBType is neither 0 nor 1, the old command text would run a second time, so I should check which values can actually reach this code. A test should build the per-set views on both database types, confirm that qryGetLatestBySet exists, and check that it returns one row per OrigName.